Picking-priority SSCC lists ignore the location the caller asks for. When an expedition asks for pallets of a specific lot and location, the candidates can come from anywhere in the warehouse. The list should honour the requested lot and location so that pickers are sent to the right place.

The wrapper for DAME_LISTA_SSCC_PICK_PRIOR_C in UtilidadesRf_sga_pkg takes many parameters, including p_gaubic_cod. It forwards only empgrupo, article, lot, warehouse and minimum expiry date to p_paquete, so the location the caller gives is silently dropped. On top of that, the expedition caller passes null for both the lot and the location, so nothing narrows the list anyway. I will pass p_gaubic_cod through to the package call, placed just before p_galotes_min_f_cad. In the caller I will pass p_lote?.Codigo and p_ubicacion?.Codigo, mapping null objects to null codes.

This only works if the package method's signature gains a ubicación parameter at that position, probably in the package class generated from Rf_sga_pkg. Its order has to match, or strings get swapped silently. The rest of the wrapper's parameter list stays as it is. A test should confirm two things. A null location still returns the previous, unfiltered set. A given location restricts the pallets to that ubicación.